On the container billing page, the bill number dropdown does not work as users expect. Filtering it can fail outright because the order details it relies on are only present if the browser happened to supply them. Even when they are present, the list is never actually filled from that request. It is also not limited to the current container. Separately, when a container has no bill, the ready and validation flags are probably sent back one field out of place. The dropdown should reliably list the bills for this container, owner and order, and the no-bill state should report its flags correctly.

Today cbo_bill_no_ItemsRequestedByFilterCondition builds Sql_filter from txt_owner_code and from hf_billing's "order_no" and "order_source" entries. Nothing on the server puts those entries into hf_billing. The method's own summary warns that Get returns null and ToString throws unless the client has set them. The method also adds the paging parameters but never assigns the data source to the combo. So the rows only come from the cbo_bill_no_Callback rebind, and filtering by itself does nothing useful. Refill_Data already loads dtShipment for the container and writes "validation" into hf_billing. That is the natural place to also store "order_no" and "order_source", plus the division code under "tm_division_code". Storing them there ties the values to the container being edited instead of to whatever the client last sent.

In the filter handler I want to pass container_d_id from the query string, so the list is scoped to this container. Then I bind comboBox to Sql_filter inside the same block and let the existing save_value restore keep the typed text. The select command behind Sql_filter probably has to accept the new container_d_id parameter. I need to check that, along with whatever else reads "tm_division_code". Passing container_d_id means the query string must carry it. If it is missing, the parameter is null, and the query's behaviour in that case needs a look.

The empty-bill result string has the same total number of separators before and after the fix. The division and owner codes still land in the last two fields. Only the four literal booleans move one field earlier: the gap after the first false shrinks by one and the gap before the division grows by one. The readers probably expect the flags there. As it stands, one of them likely meets an empty field, which the comment says Convert.ToBoolean cannot take. I also need to confirm that every consumer splits on '|' with these exact indexes.

The client script that triggers cb_billing on a bill change now sends a different third argument, "B" instead of "false". The callback's parsing should be checked against it. A test should load a container whose order has a bill and filter the combo. It should confirm no exception and that only this container's bills appear. A second case should clear the bill and check that each boolean, the division code and the owner code parse from their expected positions.